Several local variables in the CoveredTrader form code have names that are misleading or say nothing. A boolean named `isExit` actually means "the 15-second calculation may run again". In the option-selection block, a string built for the option combo box is called `strFutureCommCode`. The settlement-date temporaries are called `datetime` and `dateopt`. A loop index is declared outside its `for` for no reason. This slows down anyone reading or changing the timer and contract-selection logic. The wanted outcome is names that say what each value is, with runtime behaviour left exactly as it is.

The timer loop keeps a local bool, `isExit`, that starts true. When it is true and `nTime % 15` is 0, the loop clears it and awaits `calculateSrv()`. When it is false and `nTime % 15` is not 0, the loop sets it back to true. So the flag really means "the service calculation is armed and may fire on the next 15-second mark". Nothing about it is an exit. I'll rename it to `isSrvReady`. The two conditions and both assignments stay exactly the same, so the firing pattern is unchanged.

Several other names in this file mislead in the same way. In the branch that selects the option contract, the string formatted from `CommodityCode` and `CommodityName` is passed to `cbOption.FindStringExact`, yet it is called `strFutureCommCode`. It becomes `strOptionCommCode`. In the block that resolves settlement dates for `strfut` and `stropt`, the temporaries `datetime` and `dateopt` become `futDate` and `optDate`, matching `futDueDataTime` and `optDueDataTime`. In the future-contract lookup, `index` is declared and zeroed before the `for` loop. I'll move the declaration into the loop header. Before doing that, I need to check that nothing after the loop in that block reads `index`; otherwise the scoping change won't compile. The option branch further down has its own `index`, tested with `!= -1`, and I'm leaving it alone.

I'm choosing a plain rename over restructuring the flag logic, for example into a last-fired-time comparison. Restructuring could shift when `calculateSrv` runs around second boundaries, and the goal here is to keep behaviour identical. Renaming the field behind `futDueDataTime` is out of scope as well, because it is probably referenced elsewhere. The sibling forms have the same problem with terse names like `v`, `i`, `c`, `C`, `P`, `conp` and `chk_call`. They get the same treatment alongside this change, along with a few small simplifications that don't change behaviour, such as using integer division for `halfRow`.

There is no new behaviour to test. The checks are that the project compiles and that nothing else still refers to the old local names. A regression test around the timer would fix the pattern: the calculation fires once when seconds are a multiple of 15, does not fire again within that same second, and is re-armed at the next non-multiple. For selection, choosing a contract should still pick the same `cbOption` entry and set the same settlement dates.